Two panel-saving loops walk a panel's child controls and write each input's value to a custom column. Each pass builds a throwaway TextBox, NumericUpDown, DateTimePicker, CheckBox and ComboBox that is never shown, never disposed and is overwritten as soon as the real control is cast. The checkbox branch also copies its 0/1 value into a pointless extra variable. That means wasted window-handle-capable objects on every iteration. I want these loops to stop creating those controls, with exactly the same saved values as today.

In both loops, the one over `p.Controls` that calls `SetCustomColumnValueKeyCollection` and the one over `aPanel.Controls` that calls `SetCustomColumnValue`, every iteration starts by newing up five Windows Forms controls. The switch on the type name then replaces one of them with a cast of `p.Controls[i]` or `aPanel.Controls[i]`, and the other four are simply dropped. These are real components that the loop never disposes and that are useless. In the CheckBox case, `bvalue` is set to 1 when `cbx.Checked`, otherwise 0, then copied into `v` and passed on.

The smallest fix is to keep the declarations but take away their initializers, so each variable is only assigned by the cast in its own case. I want to check that every use of `tbx`, `nud`, `dtp`, `cbx` and `comboBox` sits after its cast in the same case. If one were read before assignment, the compiler's definite-assignment check would flag it, so the build itself confirms this. I could move the declarations into each case or use pattern matching, but that reshapes the switch more than this cleanup needs. I drop `v` and pass `bvalue` directly. This mirrors the redundant-local cleanup in the school loops of the other module.

Behaviour must not change. A test should fill a panel with one control of each type, tagged with column names, and check that the same values reach both setters as before, including 0 and 1 for an unchecked and a checked box. Control types the switch does not match should still be skipped.